The hero level-up popup identifies its bonus stats with bare numbers such as 40, 38 and 39. Nothing says which stat each number means. The same ids are repeated as bare numbers in other windows. Readers should be able to see which stat each entry is, and the ids should stay consistent across the UI.

In AhoyLevelUp, the BaseBonuses array holds eleven bare integers (40, 38, 39, 44 through 51), and each must be a valid index into _hero.BaseBonuses. The player info window and the equipment window repeat many of the same numbers, as do a few other places in the UI. Nothing ties these numbers together, so a typo or a renumbered bonus would silently show the wrong stat.

The named constants on PermanentId are being used the same way in those other windows. I'll swap each literal for its PermanentId name (BonusStrength, BonusStamina and so on) and keep the order the same, because the order probably decides the display order. Building a list from PermanentId.Bonuses is one alternative, but the equipment window uses that list for a different arena grid, and this popup leaves out ids such as 41 and 43. A test should check that each constant matches the old value in the same position, so that the popup looks exactly as it did before.